In MainDisplay, the power unit header next to the wattage does not always follow the reading being shown: it is evaluated when the watts text changes, not when the result changes. Also, users can still type a caret into the fiber ID box. The caret is the delimiter used when saving data, so it must be blocked.

Right now lblWatts_TextChanged only runs on lblWatts.TextChanged. Its body reads lblResult.Text to pick the band for the header. So when I step to a reading whose result changes but whose watts text stays the same, the header is not re-evaluated and keeps the previous band. txtUserFiberID_KeyPress already sets e.Handled for "^", but it has no Handles clause. Unless something else probably wires it up with AddHandler, which I should check, it never runs.

The smallest fix is to add lblResult.TextChanged to the existing handler's Handles list and give the KeyPress sub its Handles clause. That keeps the banding logic in one place instead of copying it into a second handler. The sibling MainDisplay file needs the same two edits. For tests, I want to step through readings and check the header for each one (NanoWatt vs MicroWatt, and the "N/A" wattage case). I also want to type text containing "^" into the fiber ID box as real key presses and check that the caret is dropped.